The objective update call in NetworkedObjective still reads the owner's weapon rules through the old opaque fields agl, agm and agn. Those members are being given readable names across the project, so this call must use the new names too. Otherwise the code no longer builds, and its meaning stays hard to follow.

When NetworkedObjective is updated with send set, it calls ExplosionHelper.SendObjectiveUpdate. It passes the player id, position, team as a byte, and the owner. It then passes three values from Owner.Rules, each cast to ushort: agl, agm and agn. After those come the current NetTime as a float, the objective Id and the Score. The rules type now exposes these as Ammo, Spread and Delay. Other files in the same change already read gun.Rules.Spread where they used to read agm. So the old names are probably gone, and this call site breaks until it follows.

This is a pure rename. The argument order, the ushort casts and the timestamp must stay exactly as they are, because the receiver decodes by position. I'll map agl to Ammo, agm to Spread and agn to Delay, in that order. Swapping two of them would still compile but would corrupt the message. I should check ExplosionHelper's parameter names so the mapping holds. A useful test sends an objective update for an owner whose Ammo, Spread and Delay all differ. It then checks that the receiving side decodes the same three values in the same slots.